The MM scroll area code only works with Infragistics `ValueEditor` instances for its active editor. `IManualLayout.ActiveEditor` and `StartEditModeInValueEditor` both expect that type. The edit-mode checks in this class do too: the keyboard entry, the context-menu commit and the editability test. As a result, any other WPF control hosted as a cell editor can't be tracked, started or committed. The goal is for any `System.Windows.Controls.Control` to serve as the active editor. The visible behaviour should not change: hidden, disabled, read-only or already-editing editors must still be skipped, and a pending edit must still be committed before the cell context menu opens.

Right now `StartEditModeInValueEditor` takes a `ValueEditor`. It returns false for a null, non-visible, read-only, disabled or already-editing editor. Otherwise it sets `sa.ActiveEditor`, focuses the editor, calls `StartEditMode()` and marks the key event handled. In the context-menu path it reads `ml.ActiveEditor`. If that editor is not in edit mode, it opens the cell menu directly. If it is, it calls `EndEditMode(true, false)` first so the menu acts on saved values. Several of these steps use members that only `ValueEditor` has: `IsReadOnly`, `IsInEditMode`, `StartEditMode` and `EndEditMode`. That is the reason the type is locked in.

My plan is to widen the parameter, the `IManualLayout.ActiveEditor` property and the `MMScrollArea` implementation to `System.Windows.Controls.Control`. The edit-mode queries and commands go through one internal helper. I prefer this over adding `is ValueEditor` casts at each call site, because the casts would spread type checks through several files, including the editability check elsewhere. The helper keeps the rules for non-`ValueEditor` controls in one place. `Visibility`, `IsEnabled` and `Focus()` already exist on `Control`, so those checks stay as they are. The property comment about avoiding breaking changes means external callers who assign a `ValueEditor` still compile, since it is a `Control`.

For edge cases, I need to decide what the helper reports for a control that has no notion of read-only or edit mode. Probably it should report not read-only and not editing, and make start and end no-ops, so plain controls can still receive focus. Every reader of `ActiveEditor` needs a look, because code that treated it as a `ValueEditor` won't compile. Tests should pin down three things. Each rejection condition returns false and leaves `ActiveEditor` unchanged. A `ValueEditor` still enters edit mode and gets `e.Handled` set. An editing editor is committed before the context menu opens.